API-level checks across the Android project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 26 or 28. The reader has to know which release each number stands for. The checks should name the Android version they test for, so the gates are self-explanatory and harder to get wrong.

In this file the audio focus helper gates three paths on the SDK level. Init builds an AudioFocusRequest only when the int-cast SdkInt is at least 26. RequestAudioFocus takes the older alarm-stream path below 26. Dispose calls AbandonAudioFocus below 26. Nothing is wrong at runtime. The problem is that 26 is a bare number, and the rest of the project uses the same pattern with 23, 25, 27, 28 and 30. I'll compare the BuildVersionCodes enum directly, with O for 26, and use M, NMr1, OMr1, P and R at the sites in the other files. That removes the casts and names the release.

Each comparison operator has to stay exactly as it is. The < and >= pairs here must still split at the same level, or a device could end up with no focus request at all, or with both kinds. The enum values map one-to-one onto these ints, so behaviour should not change. A test should confirm that API 25 takes the legacy branches and API 26 takes the AudioFocusRequest branch, in Init, in RequestAudioFocus and in Dispose.